The purchase counter does not survive a restart correctly. During play, each purchase made from the warning dialog raises the player's BuyNum by one. However, the saved value is always one behind, so after the game is closed and reopened the count is lower than it was. Anything that depends on this count, such as the check for more than 50, then behaves differently after a restart than it did before. The saved count should always match the in-memory count after every purchase.

In every purchase path of Warning, the code does the same three steps. It reads counter.BuyNum into a local, sets counter.BuyNum to that local plus one, and then calls SetBuyNum on the saver with the local. The local still holds the old value, so the in-memory player ends at n+1 while the save gets n. The check that follows, Player.GetPlayer().BuyNum > 50, reads the in-memory value, so within a session it looks right. The error only appears once the save is reloaded. It also does not add up across purchases: each save writes the pre-increment value, so the stored count trails the live one by exactly one.

The pattern appears six times: four in the nested branches using buyNum through buyNum4, and two in the shorter methods later in the class. I will pass the local plus one to SetBuyNum at each site. That matches the value just assigned to the counter and leaves the increment and the > 50 check as they are. Another option is to pass counter.BuyNum back after assigning it, or to make the BuyNum setter persist on its own. The first is equivalent but reads less directly next to the existing local. The second would change behaviour for every other writer of BuyNum, which I would need to check first, so I am keeping the fix local.

A test should start from a fresh save past the tutorial and trigger one of these purchase paths. It should note Player.GetPlayer().BuyNum, restart with Play.Start(false), and assert that the reloaded value equals the pre-restart count rather than one less. Repeating the purchase twice before restarting would confirm that consecutive purchases persist in step.